A live TV session has no control channel and no real recovery. The server cannot tell a playing channel to reset or to stop, and when loading a channel fails the viewer gets one attempt and nothing more. The session should keep a connection to the playback control socket for as long as it is current. It should reconnect when that connection drops, reopen the channel when told "live_session_reset", and end when told "force_stop". Messages meant for other channels should be ignored. After a failure that the viewer did not cause, the session should keep retrying for a bounded time, so a brief server hiccup does not leave the viewer on a dead channel.

The session already has `Load(bool recovery)`, which waits on the activity token so that End can release a caller queued behind another load. Explicit selection already calls `Reconnect(true)`. What is missing is a single entry point that both explicit selection and server-driven resets go through, and a loop that holds the control socket. I am putting both in this file, next to `Load`.

For the entry point, a `reconnecting` flag plus a `Current` check means overlapping calls collapse into one, and a call on an ended session does nothing. An explicit selection asks for a plain ticket once and lets the failure escape, so the caller can show it. A recovery call instead retries every `recoveryInterval` seconds until a deadline built from `recoveryMax`, with 600 seconds used when that value is not positive. The exception filter retries only when the failure is not a cancellation, the call is not explicit, the session is still current, and another interval still fits before the deadline. Otherwise the exception propagates. Between tries I set the status text to "방송 연결을 다시 시도합니다…". The delay uses the activity token, so ending the session breaks the loop, and the `finally` always clears the flag.

For the control socket I considered copying the VodSession loop, which counts its own epoch, starts at 5 s, caps at 60 s and stops on a denial. For live I want faster recovery, so the backoff here is 1, 2, 4 and so on, capped at 30 s, and it resets after a successful connect. The loop only reads `socketEpoch`. If the epoch changed while connecting, the connection is stale and the loop returns without publishing it. Something else therefore has to bump `socketEpoch` when the session is replaced or ended, and I still need to check where that happens and where the loop is started.

After connecting, the loop stores the socket and increments `ControlConnections`. It sets `lastPresence` to `DateTime.MinValue` so presence goes out on the next tick. It sends the bearer header and `X-Device-Id`, with no query string. On "live_session_reset" it calls `SafeReconnect(false)` without awaiting it, so the receive loop keeps reading. I should confirm that `SafeReconnect` swallows exceptions. On "force_stop" it calls `Fail("force-stop")` and deliberately does not close the socket. The StopRequested handler can then send its final stop report on that still-open socket. A message whose `channel_id` names another channel is skipped. One with no channel id is accepted.

`Receive` here is simpler than VodSession's, which returns a tuple including the close status. This one returns null when the server closes the socket. It throws on binary frames and on messages over 65536 bytes, reads into an 8192-byte buffer, and parses the assembled bytes as JSON. Because any exception in the loop is caught and followed by a reconnect, a malformed message costs one connection rather than ending the session.

Tests against LiveFixture should pin down several behaviours. Pushing "live_session_reset" through `Control` raises `RecoveryTickets` and reopens the channel. Pushing "force_stop" ends the session, and a "stop" entry still arrives in `Presence`. A message naming the other channel changes nothing. An explicit start that fails requests exactly one ticket and surfaces the error. Dropping the socket leads to a second connection, so `ControlConnections` rises. Throughout, `ScopeBad` and `CredentialLeak` should stay false, since the socket must carry the bearer header while media requests must not.